RAMP instructions do not survive the trip from mnemonics back into the ladder. Every controller now builds RAMP as the FT1A-style element, and that element writes a mode line directly below the instruction, before its settings. The reader still expects the settings to begin at the instruction line itself. As a result it takes the standard-versus-other mode decision from the wrong line, attaches every setting one line off, and leaves the last line unconsumed so it spills into whatever follows. Round-tripping a RAMP rung should give back the same mode and operands, and the lines after it should parse cleanly.

Today the RAMP reader takes its first operand from the mnemonic at address plus the starting offset and checks it for "FC6A Standard Mode" to choose between the 12-line labelled layout and the 3-operand layout. Inside the loop, each setting line is also read at address plus startPosition, and when startPosition is 0 the mode is checked again there. Afterwards incrementaddressBy is set to repeat - 1. That all assumed the settings start right at the instruction. Now that the FT1ARAMP element always writes its mode line one line below the instruction, every read is off by one. The mode check looks at the wrong line, so it probably falls into the non-standard branch by default. Each operand then gets its neighbour's value, and the final setting line is left for the caller to misread as the next instruction.

I want to keep the loop's indexing and its operand mapping as they are. That means startPosition still maps to operand startPosition, and in the other branch startPosition - 8 still maps to operands 1 to 3. So I'll shift only the mnemonic lookups by one: the initial mode read, the per-line read in the loop, and both SetOperand lookups. Renumbering the loop to start at 1 would also work, but it would ripple into the startPosition == 0 mode re-check and the -8 arithmetic, which is easy to get wrong. Since the block now covers the instruction, the mode line and repeat - 1 setting lines, incrementaddressBy has to become repeat instead of repeat - 1.

The factory change that makes RAMP always FT1ARAMP is what makes this layout universal, so no controller still needs the old offsets. The mode re-check inside the loop should now read the mode line, which is consistent. A test should round-trip one RAMP rung in standard mode and one in the other mode, check each operand against its setting, and confirm that an instruction placed right after RAMP parses correctly.